The object's state display uses the wrong status bits for the fault state. Icon 137 and STATUS_FAULT currently appear for the conditions that should lead to icon 136. Real faults go unflagged, and those other conditions look like faults. The display needs to match what the controller actually reports.

Right now the else-if chain, after the offline branch (icon 140), picks icon 137 with STATUS_FAULT when bStatus3 or bStatus12 is set. The next branch picks icon 136 for bStatus4, bStatus13, bStatus21 without bStatus19, bStatus22 without bStatus20, or bStatus24. The fault test is keyed to the wrong bits. The ones that really mean fault are probably bStatus1 and bStatus10. bStatus3 and bStatus12 belong with the icon-136 group.

I'll keep the branch order and change only the conditions. The fault branch tests bStatus1 || bStatus10. bStatus3 and bStatus12 move into the icon-136 condition. I won't add a separate branch for them, because they share that icon and text.

Order matters here. Because the fault branch comes first, an object with bStatus1 and bStatus3 both set still shows as a fault. Anything that already matches the offline branch keeps icon 140.

I still need to check that bStatus1 and bStatus10 are decoded in this method the same way as the others. Tests should cover four cases:
- bStatus1 alone gives 137/STATUS_FAULT.
- bStatus10 alone gives 137/STATUS_FAULT.
- bStatus3 alone gives 136.
- bStatus1 together with bStatus12 gives fault.